The generated matcher classes for the T-SQL FOR clause (TSqlForArguments, TSqlForArgumentsCallsOptions, TSqlForArgumentsOption and TSqlForClause) wrap every atom property in an explicit cast to Atom before passing it to MatchAtom or MultiMatchAtom. Matchers for other node types have the same redundant casts. The casts add nothing, clutter already dense code, and would hide a real type mismatch if a property's type ever changed. I'd like these matchers to pass their properties straight through, with matching behaviour left exactly as it is and consistent across all the AMG matcher files.

Right now, each Match and MultiMatch method in this file checks the node type and casts the compound. Then, for atom-valued properties, it writes things like (Atom)actual.Browse, (Atom)actual.For, (Atom)actual.Auto.Value, (Atom)actual.Lpar.Value, (Atom)actual.Rpar.Value and (Atom)actual.Binary.Value before handing them to MatchAtom or MultiMatchAtom. The optional ones sit behind the usual three-way branch. If HasValue and the prop matcher is Specified, the code matches. If neither holds, it succeeds or yields the single-element sequence. Otherwise it fails. That branching is fine and stays as it is. Only the argument expression needs to change.

The casts are there probably because these properties already have Atom or a type assignable to it, which makes the cast either an identity or an upcast. In that case it does no work at runtime. What it does do is tell the compiler "trust me". If someone later retypes one of these properties to something that isn't an Atom, a downcast-style cast could compile and then fail at runtime, or bind in a surprising way. With the bare property, the compiler checks the type at the call site. Before I drop each cast, I still need to confirm the declared types of Browse, For, and the Value of the nullable Auto, Lpar, Rpar and Binary properties, and confirm that the build is clean without the casts.

Other shapes are possible. I could leave the casts alone. I could switch to "as Atom", which would turn a bad type into a null passed to the matcher and is strictly worse. Or I could route everything through a helper, which is more machinery than a no-op removal deserves. Passing the property directly is the smallest change, and it matches how the compound properties are already handled elsewhere in the same files, for example NamePropMatcher.MultiMatchCompound(node.Name, ...).

One edge case needs care: overload resolution. If MatchAtom or MultiMatchAtom has more than one overload, or a generic form, removing the cast could pick a different overload than the one the Atom argument selected before. I need to check the matcher signatures so behaviour is guaranteed identical. The nullable handling is unaffected, because the cast was applied to .Value, after the HasValue guard. The evaluation order across Auto, Lpar, the middle properties and Rpar in the nested MultiMatch loops also stays the same.

The same cleanup belongs in the sibling matcher files so the generated style stays uniform. That means the index-option matcher's Unique, Columnstore, Lpar and Rpar; the table-option matchers, where there are also redundant (object) casts in "is" checks and ICompound casts on Value and FileTable; and the module and result-set matchers, including a pointless "newCtxt = newCtxt as IMatchResult". If these matchers come from a generator, its templates probably need the same edit, or the casts will come back on the next run. That still needs a look.

For testing, the main point is that nothing observable changes. Existing matcher tests for FOR clauses should pass untouched. Useful cases are a FOR BROWSE clause where the Browse atom matches and where it doesn't, and FOR arguments with optional Auto, Lpar, Rpar and Binary present and absent against specified and unspecified prop matchers, so all three branches are exercised. For MultiMatch, a test should confirm that the sequence of results and their bindings come out in the same order as before. A successful build without warnings on these files is itself part of the check.